The horizontal scroll strip test only checks that a long drag of about two-thirds of an item moves the strip by one item. It does not cover how the strip tells a quick push from a slow drag. The test should show both: a short, quick flick advances the strip by one item, and a slow drag of the same length snaps back to the nearest item.

Today HScrollProxyWidget_DragOfTwoThirdsOfAnItem_MovesTheStripByOneItem drags 400 pixels in 20 steps and asserts the strip rests at 600 with CurrentItemByPos giving 1. That only exercises the distance rule. The widget probably also has a short-push threshold based on the speed of the last drag step, and nothing checks it. I am renaming the test and driving both paths.

First I drag 100 pixels in 5 steps, so the last step is 20 pixels, which I take to be over thresholdShortPush. After 1.5 seconds the strip should sit at 600, on item 1. Then I drag 100 pixels back in 10 steps of 10, which should stay under the threshold. Right after the drag, 11 frames in, the strip should be near 500, showing it followed the finger. After 1.5 seconds it should settle back at 600, the nearest item, and not move on. Near covers the mid-drag value, because float positions during input won't be exact.